Receipt export to Siigo Pyme has no automated coverage. A receipt that pays a customer invoice must reach the spreadsheet with the accounts-receivable row crossing that invoice. That row must carry the invoice's comprobante type, its number, and the due date of the instalment being paid. It must come before the cash row, and the receipt must be marked as exported afterwards. Without a test, a regression in any of these gives an import file that Siigo rejects or that leaves the invoice open. I want an integration test that pins this behaviour down.

The external-integration test class already exercises other exporters against a temporary SQLite-backed unit of work. For example, one test checks that an exported document ends up with estadofludoc set to EnviadoAERPExterno. Nothing there drives SiigoPymeIntegrationClient.ExportarBloqueFacturas with a receipt (tipo R1) whose accounting lines settle an earlier invoice. The crossing logic is easy to break silently and costly when it breaks. Each itcontab row with docrelaID and cuotadocr set must be resolved to the related documento and to the itfpago whose num matches the instalment, so its fechaven can be used.

I want a self-contained fixture. It needs two accounts, 110505 (caja) and 130505 (clientes), one tercero, and a tipodoc R1 with a cost centre. It needs invoice 7 of type F1, number 0000000100, with one credit instalment num "1" due 2026-12-02. It needs receipt 8 with a cash payment of 50000 and a cobrador. The receipt's itcontab gets a debit to 110505 tied to the cash itfpago, and a credit to 130505 with docrelaID 7 and cuotadocr "1". The documents have to be saved first so their ids exist before the itcontab rows point at them. I also need the SiigoPyme model namespace imported for the types the client relies on.

I am not rewriting the exporter, and I am not asserting on hard-coded cell letters. Instead I read the workbook back with ClosedXML, take the "Docs" sheet, and build a title-to-column map from the receipts' header row, row 5. Asserting by header title keeps the test stable if columns are reordered. It also documents which Siigo fields matter: CUENTA CONTABLE, TIPO Y COMPROBANTE CRUCE, NÚMERO DE DOCUMENTO CRUCE, and the three AÑO/MES/DÍA VENCIMIENTO DE DOCUMENTO CRUCE columns.

The expectations encode several edge cases. The account must be padded to ten digits, so 130505 becomes 1305050000. The invoice number loses its leading zeros, so 0000000100 becomes 100. F1 maps to the Siigo comprobante F-001; I still need to confirm where that mapping lives, since no tipodoc F1 is seeded. The due date is split into year, month and day with no zero padding on the day, giving "2". The row without a payment method, the crossing row, comes first at row 6, and the cash row follows at row 7. Row 8 must be empty, which guards against duplicated or stray lines.

For the state change, I check the documento after export with a fresh unit of work and a non-tracking query. I expect estado to be 18, which is probably the value the Siigo exporter writes for an exported receipt. That differs from the estadofludoc check used by the other integration test, so I should look at whether a named constant exists for 18 and use it if so. The third argument to ExportarBloqueFacturas is passed as true, and I should confirm that this is the flag that persists the exported state.

Finally, the generated file goes to a unique temp path and is deleted in a finally block, as the neighbouring test does. Repeated runs therefore leave nothing behind. The workbook is opened inside the try so the cleanup still runs if an assertion fails.